When a town character's change type is a regress, the town character list should play the regress action; every other change type should play the newcomer action. Today the switch keys the regress on GATE_IN, not on the regress change type, so a regressing character probably gets the wrong action.

Right now the method clears the character's current task with ClearTask(uniqueId). It then switches on the change type. TOWN_CHARA_CHANGE_TYPE.GATE_IN calls StartRegress(onEnded), and anything else falls to default and calls StartNewComer(onEnded). The comment repeats that mapping. Other code in the project is being moved onto current names at the same time: the enum members BUILDING_EFFECT, MONTHLY, POOL and PRODUCT, and the argument name onEnded in place of onWalkEnded. The change type that actually means a regress is REGRESS, so this case has to match it.

My plan is to change only the case label and the comment to REGRESS. ClearTask-first and the default newcomer path stay as they are. If GATE_IN is still a valid member, it now falls to the newcomer action. Whether that is intended for gate-in characters still needs a look, along with any other place that switches on this enum. A test should pin three things: REGRESS calls StartRegress, other types call StartNewComer, and the task is cleared before either starts.